A connection fault on the client's network connection should reach the game thread as an ordinary event and must not stop it. A refused connect and a server that drops the link are already expected to end in a single disconnect callback. What is not yet pinned down is a frame whose body cannot be parsed. It should not break the message loop or hide the frames that follow it. The game needs to keep running when the server sends one bad packet. Good packets after it should still reach the message handler, and a later drop should still be reported exactly once.

The existing test covers two faults. The first is a refused connect, which returns false and leaves the connection unconnected. The second is a server that reads one frame and closes, which should fire `m_fnDisconnectedCB` once. The dropped case uses a plain `CNetConnection`, whose messages are never parsed, so nothing tests what happens when `unpack` throws on the receiving side. A garbage body could therefore escape into `Update` and stop the game thread. It could also silently end delivery, and the test would not notice either way. I still need to check how the receive and dispatch path handles an exception from `unpack`. I expect it needs to catch the failure per message, drop that message and carry on.

To make the failure real, I give the test a small connection type that overrides `NewNetConnectionMsg` to return a message that parses `login.SCPackage` from `pkg`. The server reads the client's frame and sends a sealed frame with the body 0xFF 0xFF 0xFF. Right behind it, it sends a sealed, well-formed `SCPackage` with `head.seq` set to 9, and then the connection closes. This ordering matters. If the bad frame only arrived last, a handler that gave up on the first error would still pass.

The test should pin down three things. First, the handler receives exactly one message, with seq 9, so the bad frame is dropped and not delivered half-parsed. Second, the disconnect callback fires once. Third, `IsConnected` is false after the server stops and one more `Update` runs. I also widen the test's name to cover faults in general. Finally, I correct the header comment on the server-side format: the AES key is the session key, which is zero before login, not always zero. The test frames here are sent before any login, so they stay sealed with the zero key.